The shop in the lobby menu has no test covering its purchases. Buying gold with gems should debit gems and credit gold. A gem pack should show its store price, leave gems unchanged when the store does not complete the purchase, and credit gems and update the counter when it does.

The lobby scene builds IAPController through Ui.Node and only fills it afterwards, so the controller is probably active before it has any products. Its listInappItem is never set from the shop's gem items. That likely means the gem pack has nothing to show as a price and nothing to credit. I will create the IAPController object inactive, assign listInappItem from GameDB's shopItemManager.gemItems via each item's inappConfig, and run Wiring.Fill. Then I activate it, so whatever it does on enabling sees a complete list. I would need to check IAPController to confirm exactly which step reads the list.

Tapping "Pile of Gold/buttonPackage" also exposes a path-matching gap in UiCommands. A Path that starts with the queried segment has no leading slash, so the EndsWith("/" + ...) check misses it. Prefixing the path with "/" fixes this without loosening the match.

The test starts with 100 gems and buys gold, expecting 150 gold and 80 gems. It then checks that the gem pack price reads "$0.99". A purchase the store does not complete must leave 80 gems. A completed purchase must give 160 gems, and the PanelGem counter must show 160.